The ladder editor's behaviour when a user cuts a rung and pastes it back, and the cross-reference listing of where a device is used, are not covered by any automated test. A regression in either would only be found by hand in the running editor. I want tests that drive a real ladder screen the way the ladder page does and check two things. A cut rung must disappear along with its instruction, and pasting must bring it back with the same operand. The cross reference for a device must list exactly the rungs that use it, numbered from 1.

The existing tests in this class use UseTestPLC and HelperFunctions to exercise data-type helpers, but nothing builds an actual ladder screen. Cut/paste and cross reference both depend on state that only exists once a ScreenManager has a main screen attached to a Ladder. So the first thing I need is a way to stand one up headlessly. ScreenManager takes a TagProvider, and AddMainScreen wants a Graphics and a Rectangle. An in-memory Bitmap of 400 by 300 gives me a Graphics without a window, and I can dispose both right after the call.

There is a snag with rung comments. Drawing them goes through the Windows rich edit library, which Mono does not have. So while adding the main screen I turn off WindLDROptionsData.LadderPreferences.CanDisplayRungComment and restore it in a finally. That preference is global, and leaving it changed would leak into other tests. After that, the screen manager calls DelegateEnableUndoMenuItem and DelegateSelectCoil after each edit, and the main form normally supplies them. I give them empty lambdas and then call CreateNewUndoAndRedoStack(-1), so edits do not fail on a missing undo stack. I put all of this into a helper, NewLadderScreen, because both tests need it.

Placing an instruction also goes in a helper. I want to mimic the ladder page rather than poke Rung objects directly, so the editing path itself is what I test. I set ladder.CurrentRungIndex and convert logical point (0,0) on that rung to a screen point with CoordinatesConverstion.GetScreenPointFromLogicalPoint. I build one TagName operand and call AddRungElement with the coil type taken from GlobalFunctions.GetCoilTypeFromCursorID. A cursor ID is what the page actually holds, which is why the helper takes a cursor type instead of a coil type.

For cut and paste, I insert a rung, put an OUT on M0010, and record the rung count. I select the rung the way a rung-header click does: IsSelectionRungList true, with start and end index both 0. Then I call PerformCutCopyPaste with 9006 for cut. The rung count should drop by one, and M0010 should appear nowhere; a small Operands helper gathers every operand's AllocationNumber. Next I clear the rung-list selection and paste with 9008 at the cursor. The count should be back, and rung 0 element 2 should carry M0010. Checking only counts would pass even if the paste brought back an empty rung. I expect the output to sit at element index 2 on the rung, but that position is an inference to confirm on the first run. The command IDs are probably the menu constants; I use the literal values here, but a named constant would be better if one is accessible.

For cross reference I insert three rungs and put LOD M0010 on the first and third and LOD M0020 on the second. Then I run CrossReference.ProcessSymbol against the ladder and symbol table. SearchTagName("M0010") should return entries whose SymbolName is M0010 and whose RungIndex values are exactly 1 and 3, in that order. That pins down the one-based numbering and checks that rung 2 is excluded. M0030, which is never used, should give an empty result.

New usings are needed for System.Drawing, the rung and screen-entity interfaces, DataClasses, the options, and the ScreenManager implementation. Nothing outside the test file should have to change.